The list control that scrolls items and tracks presses, and the helpers it leans on, are hard to read and maintain. Members carry unclear names: the press-state, invoke-check and index setters on selectable items are long hash-like strings, the toolbar button's name field and style method are single opaque tokens, and three unrelated drawing and mouse-wiring helpers share one short name. Nobody can tell at a call site what is happening, and tests read just as badly. I want every one of these to have a descriptive name, with the behaviour left exactly as it is.

Today the list control resets a pressed item with a call on SelectableItem whose name is a hash-like string. It uses a second such name to ask whether an item may be invoked, and a third to store an item's index after adding or removing. ToolbarButton keeps its name in a public field called aag and applies an ItemStyle through aai. The list looks up the skin's ToolItems by the lowercased aag and applies the style when one is found. The comments on those members already say what they do: show the pressed look, report whether the item may be invoked, set the index, apply the style and take the image width. The names just don't match.

The worst case is DrawHelper. It has three static overloads all called ib. One attaches the down, up and move handlers to a control and its children, and takes a trailing object that it passes along but never uses. One detaches them, with four parameters. One draws text centred in a rectangle. In this file, AddItem calls the five-argument form with null and RemoveItem calls the four-argument form. Which one runs depends entirely on argument count and types, so one missing argument would quietly swap attach for detach. The text-drawing overload also has five parameters, and only the argument types keep it apart from attach. I'll give each its own name: AttachMouseHandlers, DetachMouseHandlers and DrawCenteredText. The SelectableItem members become SetPressed, CanInvoke and SetIndex, and the button's members become ItemName and ApplyStyle.

I'm keeping this a pure rename. The code suggests a couple of tidier ideas: merge attach and detach behind a flag, or drop the unused parameter on attach. Either would change signatures and push me into reasoning about behaviour. A flag would also bring back the same ambiguity I'm trying to remove. So the unused trailing argument stays, and every caller keeps passing null. The recursion inside each helper has to call its new name, or attach would recurse into nothing.

Other places must move too. ToolbarButton uses the name in its width measurement and when painting its caption through the text helper. The tab bar draws its caption and both arrows with the text helper. Another container attaches mouse handlers when it adds a control. The settings tests call the invoke check on the save button. Further files probably reference these members as well, so I'll build the whole solution to catch any leftovers. The compiler will flag missed ones, because the old names won't exist anymore. I'll leave the ArgumentException text mentioning SmoothListbox untouched.

Existing tests should pass unchanged apart from the renamed calls. The save button should report that it can't be invoked until the cache state flips back on. Beyond that, a test should confirm that adding the same control twice still throws. It should also check that removing an item detaches its handlers, and that the remaining items are renumbered to their new positions. Finally, a toolbar button whose lowercased name matches a skin entry should still get that style applied.